The key handler for F6 through F10 compares measured CO2, NO and NO2 readings against the standard gas values at each check point: zero, low, mid-low, mid-high and high. It then fills in the error and pass/fail boxes. The locals are named num through num60 and flag2 through flag16, so nobody can audit the pass criteria or spot a wrong operand without tracing every number back to its textbox. I want the calculations to read clearly, with the results, thresholds and displayed text left exactly as they are today.

Each F-key branch does the same thing. It parses three measured values from the _scz textboxes and three standard values from the _bzz textboxes, then subtracts to get absolute errors. For every point except zero, it also computes a percentage error as the difference times 100 over the standard value, rounded to one decimal. It writes "percent%,absolute" into the _wc boxes and decides 合格 or 不合格 for each _pd box. CO2 passes when the absolute percentage is at most 5.0. NO and NO2 pass when the absolute error is at most 25.0 or the absolute percentage is at most 4.0. At the zero point, the NO and NO2 checks are absolute error at most 25.0, and the CO2 flag is set to true outright.

The problem is readability, not arithmetic. With sixty numbered doubles, I cannot see at a glance that num22 is the NO percentage at the low point, or that num21 is its absolute error. A copy-paste slip, such as dividing by the wrong standard value, would be almost invisible. I'll name things by role: realdata_ for measured values, bzz_ for standards, wz_ for the absolute error, wz_*_percent for the percentage, and *_pd for the verdicts. Only the bzz_ and _pd names match the textbox suffixes, so those names map back to a control.

Since every branch is its own sibling block in the else-if chain, I can reuse the same names in all five blocks. C# allows that because the scopes don't nest. I still need to check that the enclosing method declares no local with any of these names, or the compiler will reject it. I'll also drop the redundant (double) cast inside Math.Round. The operand is already double, so the same overload is chosen and the rounding is unchanged. I won't extract a shared helper for the five branches. Each one touches a different set of controls and a different start-time field. A pure rename keeps the review trivial to verify, and deduplication can come later on top of readable code.

Behaviour must stay identical, including the awkward parts. If a standard value is 0, the percentage becomes infinity or NaN as before. Format strings "0.0", "0.00" and "0" stay the same. Comparisons stay inclusive. In the zero branch, the percentage locals remain assigned 0.0 and unused, and CO2 still always passes. Whether that last verdict is right is a separate question that needs a proper look; it is not part of this rename.

A test should drive each F-key path with fixed inputs and compare the _wc and _pd texts against the current output. It should include boundary values: a CO2 percentage of exactly 5.0, an NO error of exactly 25, and an NO2 percentage of exactly 4.0. It should also cover a case where NO fails the 25 limit but passes the 4.0 percentage, to confirm the "or" logic still holds. Parse failures on bad input should surface exactly as they do now.

In the shared control helpers, setControlVisible's parameter is called enable, which is misleading next to setControlEnable. I'm renaming it to visible in the same spirit. Positional callers are unaffected, but I'll search for any call that passes it by name, since that would break.